The import tests only exercise a few importers, so the DAN (.zxu, DL7) and UDDF readers have no coverage, and a regression in either would go unnoticed. I want a test for each that reads a small sample dive and checks the date, the maximum depth and the number of profile points. The UDDF importer's preview shows a WPF message box on a broken file, which cannot work in a headless test run, so its test has to import without building the preview.

The shared Run helper takes a ParamArray of file names and resolves them under the Data folder. With one path it sets ImportFile, otherwise ImportFiles. It then always calls CreatePreview before setting ImportAll and calling Import. For UDDF that always-on preview is a problem. Its preview can raise a WPF message box when a file is broken, and the test host has no WPF, so the test must be able to skip the preview. Its Import probably does not depend on the preview, but I still need to confirm that for UDDF.

I'm adding an optional Preview parameter that defaults to True, so the existing tests keep the same preview-then-import behaviour, and the UDDF test passes False. Since I'm changing the signature anyway, I'm narrowing Run to a single file and dropping the ImportFiles branch. Before that I'll check that no current test passes several files, because they would stop compiling. I'll also leave a short comment on Run explaining why some importers skip the preview.

Each new test needs a small fixture in the Data folder: a DAN.zxu with one DL7 dive and a UDDF.uddf in SI units. Both describe a dive on 5 June 2021, 5.0 m deep, with three profile samples. The fixtures must be copied to the output directory. The assertions fix a single dive, the date, the depth to one decimal and the point count via Points. For UDDF, the 5.0 m check confirms the SI depth comes through as metres.